In the classic game-over test, the loop that checks each board cell stores the looked-up BlockManager in a variable named `image`. That name is misleading and makes the assertion harder to read. Rename it so it describes what it holds. The test's behaviour should not change.

The loop in ClassicTests runs x and y from 1 to 8. For each cell it finds "BoardImage/block_" + x + y under GameOverPopup, takes its BlockManager component, and asserts that the component's textObject.text equals the part after the colon in board[(x, y)], or an empty string. The local is called `image`, probably because the path runs through BoardImage, but the value is a BlockManager, not an image. Anyone reading `image.textObject.text` would expect a UI Image. Calling it `block` matches both the component and the "block_" path segment. That reads better than something longer like `blockManager`.

This is only a rename. The lookup, the expected value and the final congratulationSound assertion stay the same, so the test should pass or fail exactly as it does now. A similar loose name, `line`, appears in the MakeFifteenTests board parser, and I am clarifying it there as well. No new test is needed.